The test classes each carry their own copies of the same helpers: one that walks a control tree, one that brings the tab pages holding a control to the front, and one that adds a DataTable row from name/value pairs. The copies are spread across the report, database, main window, analyzer and chart tests. I want each of these defined once and used by every test class, so a fix only has to be made in one place.

The App module already has a private All that walks a control and everything inside it. DatabaseTests has the same thing as Steuerelemente. ReportTests and MainWindowTests each declare a private Zeige that climbs the parents and sets SelectedTab on every TabPage it passes. AnalyzerTests inlines that same loop in Click. ReportTests and DatabaseTests both define Zeile, and ChartTests repeats its body against a named table. The code comments say why Zeige exists: PerformClick has no effect on a hidden tab, so tests have to bring the tab forward first. I plan to put that reason in the doc comment.

My plan is to make All public instead of private and move Zeige and Zeile into App with their logic unchanged. I'll delete the copies and point Dateidialog at All. ChartTests keeps its own Zeile(table, values), which is handy, and just passes the call to App.Zeile with the resolved table. Calls in test classes to an unqualified Zeige should then bind to App, probably because the module's members are in scope there. Since behaviour doesn't change, the existing tests are the check: they should still pass when run under Mono.